The base NGUI inventory equipment slot keeps its own copy of the database row next to the server item, and that copy is probably not read anywhere. The slot should hold only the server item. Subclasses should still receive the row so they can draw it.

Today `NGUI_EquipSlotItem.SetItem` stores both `ServerItem` and `DBItem`. The slot itself never reads `DBItem`; it only stores it. The subclasses that override `SetItem` get the row as a parameter and draw from that, so the public field probably just duplicates state that can drift from what is shown. I want to drop the field and the assignment. I will keep the `SetItem(serverItem, dbItem)` signature, because the overrides depend on receiving the row. Removing the parameter as well would force every override and caller to look the row up again for no gain.

Before deleting, I still need to search the project for anything that reads `.DBItem` on a slot, whether through a subclass via the base field or from outside the class. Each of those would have to keep its own row or use the one `SetItem` passes in. The class comment should say that the subclasses draw the row. A test should check that after `SetItem` the slot's `ServerItem` is the item passed in, and that the existing slot subclasses still build and render as before.